Start-up can crash in two cases. When the outer check before the send set-up is false, the order sender is never created and the next line fails. When the dealer has no laboratory record in the local database, start-up also fails. It should carry on with a working sender and an empty crypt word.

Today `ftpSend` is only assigned inside the outer `if`, including its inner fallback `new SendOrder(sDataFolder + "Orders\\")`. When the outer condition is false nothing assigns it, so setting `ftpSend.Locale` throws straight away. The simplest fix is to give that path the same local sender, rooted at the Orders folder under `sDataFolder`, that the inner fallback already uses. That is better than guarding every later use of `ftpSend`, because sending and order history probably rely on it further on. In the laboratory part, `findLaboratoryByDealerID` can probably return null when the dealer has no row, and `LaboratoryCryptWord` is read with no check. I will test for null first and fall back to an empty `sCryptWord`.

This keeps the existing behaviour, including a record with a null crypt word, which still gives "". I will update the comment that says the record is read without a null check. Tests should cover start-up down the path where the outer condition is false, and check that `ftpSend` exists. They should also cover a dealer with no laboratory record, expecting no exception and an empty `sCryptWord`.